In the surface-covering exercise with square tiles, the instructions shown to the pupil no longer match how the exercise is played. They still say you can place tiles by moving over the rectangle with the mouse button held down, and remove them the same way with the right button. The text should describe clicking where each tile goes and right-clicking a tile to remove it, so pupils are not misled.

The explanation lives in spieg_ricopri_superf_ok. Its first sentence offers two ways to place a tile: a left click on the rectangle, or passing over it with the button held. It then says the right button removes tiles "allo stesso modo". The clicks are now meant to land on the tile controls themselves. The yellow labels made by p_l_traspbis are being disabled so a click passes through them to the tile underneath, and the test helper is being changed to send the mouse-down to whatever enabled, visible child sits at the point. Drag-painting across the form probably no longer fits that model, so rather than rework the input handling I am changing the text to match the click-per-tile behaviour. Placing becomes a left click "nel posto dove va la tessera", and removing becomes a right click on the tile itself.

The rest of the string stays as it is: pressing 'Invio' when the surface is covered, the yellow cards, and typing errors being recorded. The text stays in Italian like the other spieg_ strings. The test helper Ricopri, which now clicks each tile from last to first before pressing ok, should confirm that clicks on the tiles still complete the exercise.